In InstalledAppsReporter, the counter of packages still waiting for a check result is spelled "ammountToCheck", which is a misspelling. Rename it to the correctly spelled word so the code reads cleanly and is easier to search. The reporter's behaviour must not change.

The private field ammountToCheck defaults to 999999. In Awake, if the prefsKey entry is not yet in PlayerPrefs, it is set to appPackages.Length before the reporter subscribes to AndroidNativeUtility.OnPackageCheckResult. Each callback in OnPackageCheckResult decrements it, and anyAppInstalled collects res.IsSucceeded. The only fault is the doubled "m" in the name. The fix is a pure rename to amountToCheck, keeping the same initial value, the same assignment and the same decrement, so no logic moves.

The field is private, so nothing outside the class should be able to reach it. It is not marked for serialization, so no saved scene or prefab data should depend on the name, though that is probably worth confirming. The parts of the class I am not touching may read the counter, for example to decide when all checks are done. Every use in the file has to be renamed, and I should search the whole file so no reference keeps the old spelling. A compile pass is the real check, since a missed reference fails to build. No behavioural test is needed, because the count and timing stay identical.